When a move's sound is fading out, such as the tail of the Gatling barrage, any other move sound triggered during that fade stays silent until the fade finishes. A punch thrown right after the Gatling plays late and feels disconnected from the attack. New sounds should start immediately, even while an earlier clip is still fading, and the fade should still finish and stop its clip as it does now.

Today the fade-out is queued as a single job on the sound worker's queue. That job loops over the steps, sends a setaudio volume command, and then calls Thread.Sleep(40) before the next step. The generation check is repeated every step, and the job ends with a stop. A fade can take up to 25 steps, which is about a second. Because one worker handles everything in order, a "play" enqueued for another clip sits behind the whole loop. So I'll turn the fade into a self-rescheduling step. Each job checks the generation and sends one volume level, or the stop once the counter drops below zero. It then uses Task.Delay(40).ContinueWith to enqueue the next step. Other jobs can run between steps. I'm not giving each fade its own thread, because all MCI sends should stay on the one worker.

The volume levels and ordering stay the same: steps-1 down to 0, then stop. The generation check still aborts a fade that a replay has superseded. Zero steps means an immediate stop. This needs System.Threading.Tasks.

The test adds a primary press right after the secondary. It asserts that the existing Gatling fade sequence is unchanged, and that a pistol play appears after the fade's first setaudio at 720 but before the Gatling stop.